MakeValidFileName is supposed to strip accents from file names, but accented letters still come out accented. A name like " Café/du\0 mondé.txt " should become "Cafedu monde.txt". Fix it so accents are dropped and the base letter is kept.

MakeValidFileName trims the name and normalizes it to FormD. It then walks the string with StringInfo.GetTextElementEnumerator, skipping graphemes whose category is NonSpacingMark and appending the rest before recomposing to FormC. The comment assumes FormD leaves each accent standing alone, so the mark check would catch it. The text element enumerator does not work that way: it keeps a base letter and its combining marks together in one grapheme. That grapheme's category is probably taken from the leading letter, so it is never skipped. The whole grapheme, accent included, is appended, and FormC then rebuilds "é".

I want to keep walking by text element, because the other per-grapheme checks probably rely on it, so I won't switch to a plain char loop. Instead, when appending a grapheme I'll filter out every char whose CharUnicodeInfo category is NonSpacingMark. A grapheme made only of marks is still skipped by the existing check. I'll also fix the comment. A test should pin down that " Café/du\0 mondé.txt " yields "Cafedu monde.txt", which covers trimming, dropped separators and NUL, and accents on letters in several positions.